The price-list update dialog has grown extra handling that makes it harder to follow and to drive in the dialog tests. The update button does not close the dialog itself: the handler sets the result only after a clean run. It also toggles a wait cursor and pumps messages mid-click. The summary stops naming unmatched references after a fixed count and hides the list entirely after an error. The dialog should be plain again. The button closes it with OK, prices are read straight from the list entries, and the summary names every reference not found in the database.

Today the click handler in Update sets UseWaitCursor and calls Application.DoEvents before opening the connection, clears the cursor again in both the catch and the finally, and tracks a failed flag. It assigns DialogResult.OK itself only when nothing failed, because the designer gives updateButton1 no DialogResult. The summary adds the "Nie znaleziono w bazie:" part only when the run did not fail, and it lists at most MaxListed references, then ", ...". Prices are parsed as decimal, cast to double and rounded to two places, and null guards sit on both the ceny list and item.numer.

I want the dialog back to its simple shape. Calling Application.DoEvents inside a click handler is the main thing I distrust. It pumps whatever is queued, including actions the dialog tests post with BeginInvoke to answer message boxes, so it can run them before the handler has even started writing. That pump exists only to show the wait cursor, so both go. The closing logic moves back to the designer: updateButton1 gets DialogResult.OK, and the handler no longer decides whether to close. The comment about the count after a failure stays, without the part about the dialog staying open.

For the summary I would rather show every unmatched reference, joined by commas, than cut the list at a constant. The user needs the full set to fix the price list, and the message box is the only place it appears. The condition becomes just notFound.Count > 0. The MaxListed constant and the System.Windows.Forms using go with it. Prices are read with Convert.ToDouble(item.cena). The comment says cena was produced by decimal.ToString() in the current culture, and Convert.ToDouble reads it back in that same culture. I should still check that no entry can carry more than two decimals once the rounding is gone. The @refNb parameter takes item.numer as is, and the constructor stores ceny as given. I'll check that every caller of Update builds a non-null list with a number on each element.

The edge cases I care about are a price list with entries missing from every table, and a list where nothing matches at all. Rows are summed across all statements in sqls, so a reference counts as not found only if no table had it. After an exception the count still reflects the prices written before it.

The dialog test should pin the end-to-end result. The label reads "Liczba cen w cenniku: 4", and the summary starts with "Zaktualizowano: 3 wiersz/y" and names ZX-0000. New prices land in the product, MultiRef and accessory tables, and the catalogue grid shows 23.45 for ZX-1101 after it is selected again. A second test covers a bad header and a bad price line, each showing the program's format message and writing nothing.